The enemy and boss behavior classes, NorfairRidleyBehavior among them, cannot take a second partial declaration. Source generation or other tooling therefore has no way to add members to them. They should accept compiler-supplied partial declarations so the state-graph generation can reach every species, Ridley included.

NorfairRidleyBehavior is a plain internal sealed class. It implements IEnemySpecies and IRidleyRevealEncounter<NorfairRidleyState>, keeps an EnemyRoomBinding, and dispatches its fight phases through an IdentityTable keyed by NorfairRidleyPhase. Because it is not partial, a generator cannot emit a companion declaration for it. Other behaviors in the project are moving from a [GenerateStateNode] attribute to [StateGraph], which ZoaBehavior now uses. A generated part for a non-partial class would probably not compile, so every species that might take part needs the partial modifier. That is the reason the change sweeps across Spark, Ripper, Draygon, NorfairRidleyState and the rest.

I am only adding partial here and not moving any code into a separate file. The change has no runtime effect, and the phase table and interface list stay exactly as they are. I still need to check that nothing generated for Ridley clashes with member names that already exist. The main thing a test should pin down is that the build succeeds and that the Ridley fight's phase dispatch behaves the same as before.